The command player crashes when a "hold" or "wait" command has an argument that isn't a number, for example "hold two 1" or "wait one". Such lines should be handled like other malformed commands, not throw from a parse. That way one typo doesn't break a whole replay or test run.

Right now the switch in Oynatici picks the "hold" and "wait" cases based only on how many parts the command has. The bodies then call Sayi and Kareler, and those use float.Parse with the invariant culture. So "wait one" gets past the length guard and then float.Parse throws a FormatException. The commands with a bad count already drop out of the case guards and probably go to whatever fallback the switch has for unknown input. I want non-numeric arguments to take that same route.

I could wrap the parse in a try/catch, or make Sayi return a default value. A default value would quietly run a hold or wait with the wrong length. The cleaner fix is a TryParse-based check, Sayimi, added to each `when` guard next to the length checks. Its format and culture should match Sayi, so that anything it accepts, Sayi will also parse. The test should run "hold two 1" and "wait one" and check that the scene stays unchanged. It should also check that the output shows the fallback text twice, which I read as the command help being printed once per bad line.